The formula editor form in the GMLV05Gestor presentation layer has two names that mislead anyone reading or maintaining it. The operator button that inserts a minus sign into the formula is called as if it were a "delete" button. The handler for the button that checks whether the formula is valid still carries a generic designer default name. Both make the form harder to follow and easy to misread. The names should say what the controls do: subtraction for the minus button, and testing the expression for the check button. The form should behave exactly as it does now.

Right now the designer file declares an UltraButton named ubtDel. It sits in pnlOperadores at (50, 148) with TabIndex 11, and its Tag and Text are both "-". Like the other operator buttons, its Click goes to BtnClick. The code-behind BtnClick inserts the sender's Tag, padded with spaces, into txtFormula. So ubtDel only ever writes a minus sign into the formula. "Del" makes a reader think of delete or backspace, which it does not do. Its neighbours are ubtAdd, ubtMult and ubtDiv, so the arithmetic name ubtSub fits the set. The test button ubtTest is wired to UltraButton1Click. That name was probably left over from when the control was first dropped on the form, and it says nothing about the method running VerifyExpression and reporting the result.

The fix is a plain rename. I change the field declaration, the construction in InitializeComponent, the Controls.Add call on pnlOperadores, and the property block and its comment header, all from ubtDel to ubtSub. The Name property string becomes "ubtSub" as well, so the runtime control name matches the field. Location, Size, TabIndex, Tag, Text and the BtnClick hookup stay exactly as they are. Behaviour does not depend on the identifier, because BtnClick reads the Tag and not the name. For the handler, I rename UltraButton1Click to UbtTestClick in the code-behind and update the ubtTest.Click subscription to match. The method body, the VerifyExpression call and the message box are left alone.

I could instead have left the identifiers alone and added comments. But names are what show up in the designer property grid and in event wiring, so a comment would not fix the confusion where it matters. I also keep one shared BtnClick for all operator buttons and do not give the subtract button its own handler. The shared handler keyed on Tag is the existing pattern, and the rename should not change that.

The edge cases are references outside these two files. Anything that looks up the control by the string "ubtDel", a resource entry keyed on the old name, or any other caller of UltraButton1Click would break or quietly stop matching. I still need to search the project for both old names before building. The Name string change matters most here: localized .resx entries for the form are probably keyed by control name, so I should check whether any exist for ubtDel.

For verification, the project must compile with no leftover references. A UI check should show that pressing the minus button still inserts " - " at the caret in txtFormula. Pressing the test button should still run VerifyExpression and show the valid-expression message for a good formula, exactly as before.